Opening the unassigned-equipment list for a service call that has no location fails. The lookup reads the call's location id without checking for null. When neither the relationship nor the call has a location, the list should still open. It should show equipment with no location limit and still leave out units already assigned to the call's tasks.

Right now the equipment fetch always attaches a link to the location entity, joined on "id". It filters that link on the relationship's `_location` when one is set and otherwise on `_serviceCall.locationid.Id`. The comment even says the call's location "must then be non-null". A saved service call without a location breaks this: `locationid` is null, so dereferencing `.Id` throws before the query is built. I don't want to invent a fallback location or filter on an empty id, because either would hide all equipment or show the wrong units. The right behaviour is to add the location link and its filter only when one of the two locations exists, and otherwise skip the limit entirely.

The loop that adds "ne" filters for each assigned `gpequipmentidSN` has to keep running in that case. The test should build a call with no location and a task carrying unit EQ-7, open the list, and check that EQ-7 is excluded without any exception. That needs `servicecall` and the task columns added to the test schema.